The spectrum scaling options should come down to Decibel and Sqrt. Raw linear magnitude puts quiet content near zero, so it is not useful for display. The test that picks a scaling strategy for LineSpectrum should use one of the options that remain, and it should still check that the loudest bar sits at the tone.

Today the ScalingStrategy enum has Decibel, Linear and Sqrt. In the value mapping, Decibel normalises 20·log10 of the magnitude against MinDbValue. Sqrt takes the square root. The default branch passes the raw magnitude through, which is what Linear does. I am dropping Linear from the enum and making the default branch take the square root, so any value that is not Decibel falls back to Sqrt and nothing returns raw magnitude. The result is still clamped to the range 0 to 1.

The test Renderers_DrawOnlyNewData_TheLoudestBarAtTheTone sets ScalingStrategy.Linear on its LineSpectrum, so it will no longer compile and has to move to a remaining strategy. I pick Decibel. Decibel and Sqrt both rise with magnitude, so the bar nearest the 2500 Hz tone should still be the loudest. The test should go on checking that. Other places that use Linear probably exist and still need a look.